The container class declares public data object fields for the rule inputs: Tag, UpDownloadDatasetParameter, STD_AccessCode_1, STD_UserLevel_1, and the item 4 and item 5 diagnostic timestamp, category and union fields. Other containers in the namespace hold similar diagnostic fields. These declarations should no longer live in this class, so that the container stops carrying its own copies of these references. The rules that read these values, such as UserLevelRule and CountDownloadParameterRule, must keep working.

Right now this class has ten public fields. Each except Tag has a doc comment saying which rule or diagnostic entry uses it. CountDownloadParameterRule watches only UpDownloadDatasetParameter. UserLevelRule reads STD_AccessCode_1 and STD_UserLevel_1. Every item 5 diagnostic entry, both plain and _MI, depends on the item 5 timestamp, category and union. The item 4 entry depends only on its own three fields. Other containers, such as DatasetParameterContainer and another class, also declare item 1, 2 and 3 diagnostic fields, and some names appear in more than one file. So the likely problem is that the same references are declared by hand in several places. I plan to drop the declarations here and in those other places, rather than keep this class as the one owner and strip the rest.

Any code that reads these members by name needs a look, because each access has to resolve some other way once the fields are gone. That includes the rules and the custom code after //begin_custom_code_global. I keep the doc comments for now, since they record the dependencies. But with no member after them, they may attach to whatever follows or raise a doc-comment warning, so I need to check that. A test should confirm that the project builds and that no duplicate member errors remain. It should also confirm that CountDownloadParameter still changes only when UpDownloadDatasetParameter changes, and that LocalUserLevel still comes from the access code and the user level. Finally, it should check that item 4 and item 5 entries still update only from their own timestamp, category and union inputs.